Each device test class has its own private copy of a retry-counting helper that scans the host's captured output for "then retry." lines from one device namespace. These copies differ only by the device name. That is duplication across many test files. Retry counting should come from one shared place, keyed by device name, and every test should keep asserting exactly what it asserts today.

Today each test class (SignatureCapture, PINPad, CAT, HardTotals, Scanner, ToneIndicator, Lights, BillDispenser, ImageScanner and probably more) defines a private Retries() method. It splits host.Output on newlines and counts the lines that contain both "TorteRo.<Device>." and "then retry.". The only thing that varies is the device segment. The natural home for a shared version is the host fixture object the tests already hold as host, since it owns Output. So I'll give it a Retries(device) method that builds the "TorteRo." + device + "." prefix itself. A static helper taking the output text would also work, but callers would then have to pass host.Output every time, and that adds noise.

The trailing dot in the prefix needs to stay. Without it, "Scanner" would also match lines from any other namespace whose name starts with Scanner, and the counts would be wrong. Behaviour in each test must not change. The SpinUntil waits, the re-baselining of retries after the first push, and the bounds (InRange 1–5, 0–5, or <= 5) all stay exactly as they are. Only the call sites change. The fixture class in the other file still needs the new method, and it needs the System.Linq import for Count.